The file list and its column comparer use local names that do not say what they hold. Each row built for a directory or file is called `sub`, as if it were a sub-item, although it is a whole list row. The two strings compared when sorting are named `x_String` and `y_String`, which does not match the naming used elsewhere. These names make the code harder to read and maintain, especially next to the related tidy-up of names in the extension filter list. The wanted outcome is clearer, consistent local names with no change in behaviour: the same rows, icons, tags and sort order.

The list fills itself in two loops. One loop runs over `di.GetDirectories()` and builds a `ListViewItem` with the name, the date formatted as "yyyy/MM/dd HH:mm:ss", "<DIR>", an empty size, image index 0 and a Tag of -1L. The other loop runs over files and builds a row with the name, date, extension, a size string, an `imageListIndex`, and a Tag of `f.Length`. Both loops call the local `sub` before adding it to `this.Items`. That is misleading, because in ListView terms a sub-item is one column of a row, and these are whole rows. I'll call them `item`, which also matches the `item` that `GetItemAt` returns in the filter list's mouse handler. Each `sub` is declared inside its own loop body, so giving both the same new name causes no clash.

In `Compare`, `x_String` and `y_String` hold the text of column `col`. When `col == 2`, the code swaps "<DIR>" for "." or "z" depending on `sort`, so directories stay grouped at one end. I'm renaming them to `xText` and `yText`, since they are just the cell text and camelCase fits the rest of the code. I'll keep the logic as it is. That covers both "<DIR>" checks, the replacement values, the Tag-based long comparison for column 3, and the `string.Compare` fallback. I'm leaving the comparison method alone on purpose, because this is a naming pass only.

Nothing outside these methods refers to these locals, so no other code has to change here. The other renames in the filter list, such as the mouse handler, `imageIndex` and `separators`, are separate. They only need to stay consistent on their own side. The build is the main check. A sort test could still fix the current order in place: folders grouped by the type column in both directions, and sizes ordered by Tag with folders at -1 first in ascending order.